The panel-loading code in the UI layer casts results that already have the right type: the typed resource load and the component lookup are both cast again. This adds noise and suggests the types are uncertain. Remove the redundant casts without changing loading behaviour.

Both the sync and async load paths cast values that are already correctly typed. In LoadPanelSync, the generic Resources.Load<GameObject> already returns a GameObject, yet it is followed by "as GameObject". GetComponent<Panel>() already returns a Panel, yet it is followed by "as Panel", and that happens in both LoadPanelSync and the coroutine. These "as" casts can never change the result, so they only mislead a reader. I drop them and leave the call sites otherwise as they are.

The casts on Object.Instantiate stay. In the sync path the argument is typed GameObject, so the cast there is probably also unneeded, but I leave it alone. In the async path the argument is loadPanelOperation.asset, which is not typed as a GameObject, so that cast does real work.

The comment about the per-load asset sweep and collection points at a separate cost, and I am not touching it here. Behaviour stays the same, so existing load tests for both paths should keep passing. No new test is needed beyond confirming that a panel still instantiates and initialises.